The test helper that waits for a peer to print some text throws away what the test's own Player printed while it waited. A new watching test needs that output to compare the watched shot's outcome against the peer's. Waiting should still work as it does now, but also hand back what this side printed meanwhile.

Today `WaitFor` loops up to 300 times. Each pass checks `Count(text)` against `times` and otherwise runs `play.Run("wait 0.1")`. The string that `Run` returns is dropped, and the method returns void. The new friend-watch test has the peer shoot and then waits for "Shot over:". It has to compare `Outcome(first.Output)` with what the watching side printed over the same stretch, so the printed text is lost exactly where it matters.

I'll keep the loop and the limits as they are. I'll add up each `Run` result into a string and return it when the count is reached. After the failing `Assert.True(false, ...)` the compiler still needs a return, so I return the string collected so far. Existing callers that ignore the result keep compiling unchanged. The watch test should show that the output collected during the wait, plus a later wait, yields the same outcome as the peer's own.